Our single-instance support uses a named pipe keyed only on the application id, so on a multi-user machine such as a terminal server, instances in different Windows sessions collide. A second user's launch can end up forwarding its arguments to another user's instance, or fail to get its own listener. When the app is not global, each login session should have its own single instance.

Today both sides of the argument hand-off build the pipe name from ApplicationId.ToString(). The sender creates a NamedPipeClientStream with it and calls Connect(0xfa), and StartListenForArguments creates a NamedPipeServerStream with the same name. A pipe named this way is machine-wide, so every session ends up on one endpoint. The class already has an IsGlobal flag. I probably need to check how that flag feeds the mutex or whatever else decides which instance is first, because the pipe name has to follow the same scope. If it doesn't, a session-scoped first-instance check could still talk to another session's pipe.

I'll put the name logic in one private helper that both client and server call, so the two can't drift apart. When IsGlobal is false, the helper appends "-" and the current process's SessionId, read from Process.GetCurrentProcess() inside a using block. That needs System.Diagnostics. When IsGlobal is true, the name stays the bare application id, as before. A test should confirm that arguments still reach the running instance within one session, and that a non-global instance in another session does not receive them.